The HTML page built for the embedded symbol viewer contains malformed tags with stray spaces, so the body never closes properly and the script tag is not recognised. As a result, `postMsg` is probably never defined or run when the iframe loads. The page should be valid HTML so the script runs and the symbol iframe gets its message.

The code builds `htmlContent` by string concatenation and assigns it to `htmlSource.Html`. After the iframe, it appends "< body >" and "< script type = 'text/javascript' >". Because of the space after the `<`, a parser does not treat these as tags and probably renders them as text. The same applies to "</ script >" and "</ html > ". So the browser probably never sees a script element, `postMsg` is never defined, and the iframe's `onload='postMsg()'` has nothing to call. The first line was also meant to close the body, not open a second one.

I will write these as proper tags: "</body>", "<script type='text/javascript'>", "</script>" and "</html>", and drop the trailing space after the html close. Putting the script after the body's close is odd, but browsers accept it, and moving the script is a separate change. A test should check that the generated string has no "< " or "</ " sequences and that it holds exactly one opening script tag and one closing script tag.